The keyboard status values our pages react to are named inconsistently from page to page, which makes the show/hide handling hard to read and easy to get wrong. Each page should use one clear set of four states, opening, opened, closing and closed, with unchanged behaviour.

In this page, OnKeyboardStatusChanged resets keyboardIsOpened on every event and sets it again only for WILL_SHOW or WILL_CHANGE. It clears commentIdToAnswer on WILL_HIDE, or on DID_HIDE when the runtime platform is Android. Other pages express the same idea with their own spellings (WillShow/DidShow, SHOW/FOCUS_CHANGED, OPENED/RESIZED_OPENED, and so on), so every handler must be decoded separately. I am mapping this page's values onto the shared four: Opening and Opened mark the keyboard as open, Closing clears the reply target everywhere, and Closed clears it on Android only. I am rewording the comments to match, rather than adding per-page aliases, which would keep the confusion.

WILL_CHANGE maps to Opened here, and I need to confirm that the code raising the statuses emits Opened where it used to emit the change event. The enum definition and the platform code that raises these statuses probably change too and still need a look. A test should check that keyboardIsOpened is true only for Opening and Opened. It should also check that commentIdToAnswer is cleared on Closing on every platform, but on Closed only under Android.